Exporting the device list to CSV and reading it back loses data. A device password or web application base that contains a comma or a double quote splits into extra columns on import. Non-ASCII text does not come back intact. Importing a device XML file that contains comments fails or adds empty entries, both when adding devices and when loading a list. A dialog opened while collecting device credentials is never released. Saved lists should round-trip exactly, XML with comments should import cleanly, and the dialog should be freed after use.

The CSV export builds each line with a plain string.Format that joins host name, encrypted administrator password, device password, web application base and port with commas. The device password and web base are free text, so a comma in either shifts every later field, and a quote confuses the parser. I plan to wrap those two fields in double quotes and double any quotes inside them, which is standard CSV and is what TextFieldParser expects. I should confirm the parser's quoted-field handling is on in FromCSV. The host name, the encrypted password and the port probably cannot contain commas or quotes, so I leave them bare. The import also reads the file as Shift_JIS while the export side probably writes UTF-8. I need to check the writer's encoding, but decoding as UTF-8 on import is what makes non-ASCII text round-trip.

For XML, both the add loop and the load loop pass every child node to GetItemFromNode and use the result directly. A comment node is not a device, and the new code treats a null result as exactly that. I still need to check that GetItemFromNode returns null for such nodes rather than throwing. In the add path the check has to come before the MaxCount comparison, so a comment neither counts toward the limit nor triggers the cancel prompt. In the load path a null must simply not be added.

In the credential prompt, the form is shown but never disposed. It can be null on some paths, so I dispose it only when it was created, before the cancel check. Tests should pin down a round trip of a password containing a comma and a quote, a non-ASCII web base, and an XML file with comments importing only the real devices.